Deleting an upload that isn't in the session should return a 404 Not Found. Today it fails with an unhelpful error instead. Also, when two uploads race for the same file name, the losing upload must never clean up the winner's file.

In the save path I set `targetFile` to the combined path before `FileMode.CreateNew` runs. `CreateNew` is there so a second upload fails instead of overwriting when it picks the same name. But `targetFile` already points at that name when the create fails. The failure handling probably uses `targetFile` to remove a partial file, so it could delete the other upload's file. I'll build the path in a local and assign `targetFile` only inside the `using`, once the stream is open and the file is ours. I still need to check how the catch reads `targetFile` when it is unset.

In `RemoveFileFromSession`, `getSessionFile` can probably return null for an unknown name. The code then passes it straight to `new UploadFile(file, true)`, which likely throws. I'll return null early. `DeleteUploadFileRequestHandler` then has to turn null into `HttpResponseException(HttpStatusCode.NotFound)`. Tests should cover deleting a missing name (expect 404) and a `CreateNew` collision that leaves the existing file intact.